Energy grade line and related results for gravity nodes are read from the output reader under the generic node result category, even though every one of these code paths has already established that the element is a gravity node. Hydraulic grade in and out, velocity, depth, headloss and structure energy losses should all be taken from the gravity-node result set, so that reported EGL values and everything derived from them match what the gravity solver actually produced. The same should hold everywhere gravity node results are read, including time-series and EPS lookups.

In this file, EGL for gravity nodes is assembled from several stored results. In abridged mode, EGL in is HydraulicGradeLineIn plus the velocity head of VelocityIn, and EGL out is HydraulicGradeLineOut plus the head of VelocityOut. When not abridged, EGL out falls back to the plain hydraulic grade when DepthOut is at or below .001. EGL in is built from the outgoing EGL: with ExitLossOnly it is HydraulicGradeLineIn plus the outgoing velocity head; otherwise it is the outgoing EGL plus "BasicHeadlossResults_Headloss". The multi-step path adds either TotalAdditionalStructureEnergyLosses or the basic headloss to the stored EGL out. Every one of these reads passes ElementResultType.Node to GetDoubleResult.

That is the mismatch. The guard before these reads is IsGravityNodeValid, but the lookup names the generic node category. The reader probably resolves a field name to a column index per element result type, so asking for a gravity field under Node can land on the wrong column or layout, or on nothing useful. The EPS reader shows the same dependency: CalculateResultFieldIndex takes the element result type, and that index is then passed to GravityNodeDoubleResultAt, so the category given there has to describe gravity nodes for the index to line up.

I am naming ElementResultType.GravityNode explicitly at each call site instead of teaching the reader to quietly reinterpret Node as a gravity node when the ID happens to be one. That reinterpretation would hide the ambiguity and would behave badly for IDs that are valid in more than one table; one comment in this family of files notes that an ID can be both a gravity node and a boundary. A shared helper in this file would tidy the repetition, but the call sites are straightforward and the real fix is the category, so I keep it to a direct substitution. The arithmetic, the .001 thresholds, the ExitLossOnly branch and the choice of which in/out fields feed each value stay exactly as they are; this work is only about where the values are read from.

Several edge cases need care. Conduit reads, such as pipe HGL and EGL out in the structure-loss calculation, must stay ElementResultType.Conduit. Boundary and pressure-node branches have their own validity checks and should not be moved onto the gravity category. The diverted-flow field, derived as total minus local, has to read both inputs under the same category or the difference is meaningless. Time-series reads through GetDoublesOverTime need the same treatment as single-step reads.

Beyond this file, the same substitution is needed wherever gravity node results go through the reader: the bounding-results accessors, the hydraulic-grade getters guarded by HasGravityPipeConnection, the EPS reader's single-step and over-time paths, the structure-loss calculation for the stop node, and the diverted-flow results. I still need to search the project for any other ElementResultType.Node use sitting behind a gravity-node check, and confirm that remaining Node uses really are meant for non-gravity elements.

Tests should build a small gravity model and check that EGL in and out for a node equal the stored gravity-node HGL plus the matching velocity head. They should cover the dry fallback when depth is at or below .001, the ExitLossOnly and basic-headloss paths for EGL in, the multi-step path with structure energy losses, and an EPS run where the hydrologic-step lookup returns gravity node values. A pressure node and a boundary element should return the same results as before.